The result screen works out a star rating for each skill (reading, listening, writing and speaking) from the average score of the attempted sentences. In each of those four places the average is held in a variable named `_temp`, which says nothing about what it holds. Anyone reading or changing the star bands has to trace back to find out that it is the mean point score. The variable should be renamed in all four places so its purpose is obvious. Star ratings, thresholds and the logged output must stay exactly as they are.

The four result routines all follow the same pattern. Each one sums per-row values into `_totalStart`, divides by `_dataResult.Count`, and stores the quotient in a local called `_temp`. That value then goes through an if/else-if chain. Below 20 calls the skill's star method with 1. From 20 up to but not including 40 gives 2, 40 to below 60 gives 3, and 60 to below 80 gives 4. The reading block's comment says 80 or more gives 5 stars. The writing block also logs the value with the message "Point Wirite :". The star methods are `ShowStarReading`, `ShowStarListening`, `ShowStarWriting` and `ShowStarSpeaking`.

There is no functional bug here. The problem is readability. `_temp` suggests a throwaway scratch value, but it is the single number that decides the rating. The reading block's comment explains that it is the plain mean of the row averages. Because that comment sits only in the reading method, the other three methods leave the reader guessing. I am renaming the local to `_averagePoint` in all four blocks. That name matches the "point" wording already used in `SetPoint` and in the log message.

The four identical threshold chains clearly invite pulling the banding into one shared helper that returns a star count. I am deliberately not doing that now. A rename is mechanical and easy to review, and it cannot shift a boundary by accident. Folding the chains together would mean touching four different call paths and deciding how the helper picks the right star method. That is a refactor worth doing separately, and it is easier once the variable has a meaningful name.

Each declaration is a `var` inside its own method block, so giving all four the same new name causes no conflict between them. I still need to check that nothing else in those scopes already declares `_averagePoint`, because C# rejects a local that clashes with one in an enclosing scope. I must also replace every use in each chain, including the second operand of each range check. A leftover `_temp` would either fail to compile or, worse, bind to something else if such a name exists nearby. The comments in the reading block describe the value rather than the variable, so they stay accurate. The log text "Point Wirite :" stays as it is, so anyone filtering logs on it sees no difference.

Nothing outside these four blocks should need to change, because the variable is local. The arithmetic is untouched. Whatever types `_totalStart` and `_dataResult.Count` have, the division keeps its current behaviour. So does the case where the count is zero, which probably deserves its own look later. The comparisons and star arguments are byte-for-byte the same apart from the name.

A test, or a quick manual check, should pin the bands so that the rename provably changes nothing. Averages just under and exactly at 20, 40, 60 and 80 should give 1 then 2, 2 then 3, 3 then 4, and 4 then 5 stars, for each of the four skills. The writing path should still log the same average value it logged before.